Invoices from a sale now reach the CFD layout generator under the sale document type. The generator still expects the older invoice type, so it skips the invoice-only behaviour. The periodicity data is not read from the invoice, and concepts whose observations mention PEDIMENTO get no per-layer 1030 lines. The layout must treat sale invoices as invoices again, so the stamped CFDI is complete.

In the layout generator, a switch on TipoDocumento has a FacturaGlobal case that loads dtFactura through Facturas.ObtenerFactura to take the periodicity data. A later check applies only to FacturaGlobal documents whose Observaciones contain PEDIMENTO, compared case-insensitively through ToUpperInvariant. That check emits one 1030 line per layer returned by MovtosProductosCapas, with each line taking the layer's SAT key. The callers are moving to ETipoDocumentoPOS.Venta for invoices. The Pedido export now tags non-order records as Venta, and GenerarCadenaCFDi is called with Venta. Both branches here would then silently stop matching, with no error raised.

I'll make both the case label and the pedimento condition match Venta. I could keep FacturaGlobal as an extra case label, but the callers I'm changing no longer pass it, and a stale alias would hide any mismatch. Whether other callers still pass FacturaGlobal probably needs a check. The existing edge behaviour stays as it is: periodicity is read only when dtFactura has rows, and a detail with no layers produces no 1030 lines. A test should build the layout for a Venta invoice with a lowercase "pedimento" observation. It should assert one 1030 line per layer, each carrying that layer's SAT key, and check that the periodicity comes from the invoice.